The student panel on this preview form leaks window handles and memory. Each time the row is reset or a student is removed, the old student controls come off the panel but are never disposed. Repeated refreshes pile up undisposed controls, and over a long session that can exhaust handles. Discarded controls should be released as soon as they leave the panel.

The reset method calls this.flpStudents.Controls.Clear() to start an empty row. The removal path finds the child whose Tag matches stuid and calls Controls.Remove(item). In WinForms, Clear and Remove only detach a control from its parent. They do not dispose it, so each discarded student control keeps its handle and resources until finalization, if that ever happens. Since this runs every time the row is rebuilt, undisposed controls build up.

I'll dispose the children before clearing, walking Controls from Count - 1 down to 0. Disposing a control detaches it from its parent and shrinks the collection, so a forward loop or foreach would skip items or throw. Clear stays afterward as a harmless safety net. In the removal path I call item.Dispose() after Remove and then break, so the loop never touches the disposed item again. The caller must not keep references to removed student controls, and that still needs a check. A test should confirm that after a reset and after a removal, the discarded controls report IsDisposed and the panel holds only the expected children.